This schema class no longer matches the shared DBField and constraint helpers: it passes its GUID default through an argument name the rest of the schema code is dropping, and it calls an unclearly named constraint routine. It should build again and still enforce a unique GUID.

Today GetFields builds the GUID column with the named argument dbDefault set to DbFieldDefault.NewGUID. CreateTableConstraints calls CreateBRAVOVOConstraint on the table's GUID column, using Fn(Fields.GUID, False). The name of that routine is unclear. One of the other schema files touched alongside this one is switching to p_fieldDefaultValue and p_fieldDescription on the DBField constructor, so the dbDefault argument here probably no longer binds.

I'll change the argument to p_fieldDefaultValue. The value stays DbFieldDefault.NewGUID, so new rows still get a generated GUID. I'll call CreateUNIQUEConstraint with the same table and the same column expression, because a unique key on GUID is what the constraint is meant to provide. I still need to check the rest of this file and its callers for other uses of the old names. A test should confirm that the project builds, that the GUID column after CreateTableConstraints carries a unique constraint, and that a new row receives a fresh GUID.